When a user without permission opens the asset search page, Page_Load redirects them to Menu.aspx without ending the request. The rest of the page lifecycle still runs. On a postback, the search button, the paging navigators and the selected-record button still run their handlers, so queries and grid binding happen for a user who was just turned away. Once access is denied, none of these handlers should do any work.

Page_Load checks access and, on denial, calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). The surrounding comment explains why the false argument is there: it avoids the thread abort. The drawback is that CompleteRequest skips the later pipeline stages but does not stop the current page's lifecycle. Page_Load also continues after the check. Postback events such as btnGo_Click, the dgLeftNav, dgCenterNav and dgRightNav command handlers, and btnSelectedRecord_Click still fire after Page_Load, and they search and rebind dgAssetMaster even though the response is already a redirect. I will keep the non-aborting redirect rather than switch to Response.Redirect with true, because the existing comment shows that choice was deliberate.

My plan is to set a private field, isAccessDenied, in the denial branch. In that same branch I close conUrl and return, because the early return would otherwise skip the conUrl.Close() that follows. Each event handler then checks the field first and returns. The field is per request, since the page instance is recreated each time, so it does not need resetting. Other handlers on the page that are not covered here probably need the same check. I should look at those, and at Page_PreRender or any data binding in later stages. A test should post back to each covered handler as an unauthorized user and confirm there is a redirect to Menu.aspx, no grid data binding and no query.